Every save routine in the ROT table-info classes repeats the same code: load an empty schema if the table is missing, select an existing row by key, and otherwise create a new one. Each class also keeps its own private quote-escaping helper. The SCN save method should follow the same path as the ROT header, stuffing and container savers, so this logic lives in one place and behaves the same everywhere.

Right now the SCN save method escapes quotes inline with Replace. It loads the SCN_Update schema through GetTableRecords with "WHERE 1 = 0" when ds has no such table, and bails out with false if that load fails. It then selects on BranchID and SCN_No and either calls NewRow or takes drs[0]. The ROT classes do the same, differing in key columns and in escaping through their private SqlText helper. I'm routing all of them through one DBConnection.GetTableRow(ref ds, table, filter, out bNew) call that returns the row, or null when the schema can't be obtained, and sets bNew. Escaping moves to a shared DBMethods.SqlText, so each class's private SqlText can go.

The caller still sets the key fields and Created_Date only when bNew is true, and a null row still returns ltrue (false). The helper's filter string must be built exactly as before. The early return for an empty SCN_No stays. One thing I need to check is whether GetTableRow adds the new row to the table or leaves that to the existing code further down. A test should cover three cases: a missing table triggers one schema load, an existing key yields bNew false with the same row, and a key containing an apostrophe still matches.